The order-history summary view model still refers to item-type and summary-type members by older names: GasCylinder, Paint, TankRental and All. The shared enums now use Gas, Hardgood, Rental and Total, and nearby view models for truck loading, tracking and order lines are moving to the same vocabulary. This file needs to compile against those names. The yearly summaries must behave exactly as before. Each gas, hard-good and rental line should still land in its own bucket and in the combined total, and cylinder counts and volume should still be tracked for gas only.

This view model builds a dictionary keyed by OrderHistorySummaryType, and each key holds a per-year group of OrderHistoryYearlyData. The collection initializer creates three keys by passing item types through _ToOrderHistorySummaryType, plus a fourth key for the combined bucket. The mapping is a switch that turns each item type into the matching summary type and sends anything else to the combined value. Each order line is then added to its own type's year and also to the combined bucket's year. Cylinder returns, shipments and volume are only accumulated when the summary type is the gas one.

The problem is one of naming. The item types are now Gas, Hardgood and Rental, and the combined summary type is Total. Sibling view models are being updated at the same time: their IsGasItem checks compare against ItemType.Gas, and the truck-load and tracking code moves to the new names too. This file still says GasCylinder, Paint, TankRental and All, so it has to follow. Probably the enums themselves have already changed, and this file simply no longer matches them.

I'm treating this as a straight rename. I could add aliases or keep the old members on the enums, but that would leave two names for one bucket and put back the very inconsistency the other files are removing. No behaviour should change. The mapping keeps the same shape: three named cases, a default that falls through to the combined bucket, and the initial value also set to the combined bucket. The two TryGetValue lookups that add into the combined bucket and the two cylinder checks should switch to the new names together, so that they all point at the same keys.

The risky case is the dictionary initializer. Three of its keys come from _ToOrderHistorySummaryType. If any of Gas, Hardgood or Rental stopped matching a case and fell into the default, that call would return Total. The initializer also adds Total explicitly, so the constructor would throw on a duplicate key. That is why the three switch cases have to line up exactly with the three initializer entries. Item types outside those three still go only to Total through the default, as they did before. The comment saying cylinder counts are "never rolled into All" now names a bucket that is called Total. The rule it describes is unchanged: cylinder fields are only added under the gas type, in both the year-over-year path and the per-year path.

Other code still needs a look. I expect views, converters or bindings that refer to OrderHistorySummaryType or ItemType by name, and any serialized or persisted values that store the old member names as strings. Those would quietly fail to match after the rename. The other view models mentioned above are already being moved in step with this one.

A test should build the summary from a small set of order lines with one gas, one hard-good and one rental line in the same year. It should check that each type's year entry gets only its own line and that the Total entry gets all of them. It should also check that cylinder returns, shipments and volume are set only under Gas and never added to Total. Finally, it should check that constructing the view model doesn't throw, which guards the distinct-key assumption in the initializer.